When the plan goes into 3D, or a product is swapped, each door, window, hole and product model is handed straight to the download-end step. Nothing records that it is waiting, no loading box marks where it will go, and a missing catalogue entry passes a null product. Models should arrive the way real downloads do: tracked while pending, boxed in place, then placed, with missing products reported.

Right now Load3DModel looks the product up with CSencesController.Instance.fnGetProducts and calls downloadAssetEnd at once, passing catalogue == null as the error flag and possibly a null catalogue. ChangeProduct does the same. This skips waitingLoadDic and the loading box dictionaries, so the 3D entry never looks like a download in progress. It also forces a null product through the error path. I want one entry point on DownloadAndCreateAssect, DownloadAsset(productID, roomPro, guid). It records the wait (with "_3D" appended to the GUID in 3D), puts up a loading box, and a frame later fetches from the catalogue. On a miss it hands downloadAssetEnd a stub Products carrying the ID. Load3DModel still returns the catalogue product to its caller.

Because completion now lands a frame later, the coroutine that calls Go3DScript.Go3DSetShiPinHeight needs one more yield so the models have been placed before they are levelled. ChangeProduct switches to the same call. A test should check that right after entering 3D every object has a loading box and a wait entry, with the box at the object's spot and of its size. After a few frames both dictionaries should be empty and the models positioned, and a product missing from the catalogue should fail with a toast.